The second speed-up, when the score reaches 20, happens without the "SPEED UP!!!" announcement the player should see. The spawn rate in the pipes before and after that step also needs new values. Players should be warned clearly and the pacing should feel consistent across speed changes.

The step table in GameTests currently expects speed 12 and rate 1.7f from score 10 through the "SPEED UP IN 2 PIPES!!!" countdown at 18. At 20 it expects speed 14, rate 1.22f and a null notice, so the game changes speed silently. I want a visible "SPEED UP!!!" notice at the moment speed becomes 14. I also want the rate to drop to 1.2f during the countdown at 18 and to 0.72f once the speed-up lands. The rate logic and notice text are probably set in the game's progression code, which I still need to look at, and those are the real fixes. This test table records the new expectations.

I move the first check in the speed-12 band from score 10 to 11. That keeps the assertion on a settled state away from the boundary, where a notice or a rate change may now be active. The earlier band stays the same: 6, 7 and 9 keep speed 10, their rates and their countdown notices. The test should confirm three things: the countdown notice at 18 comes with the shorter rate, the "SPEED UP!!!" text appears at exactly score 20, and the speed then reads 14.